When the player flies through every ring in a level, nothing happens on screen. The complete panel sits in the scene but is never shown when the level is finished. It should stay hidden during play and appear once all rings are collected, so the player knows the level is done.

In the setup code GUIManager grabs "CompletePanel" with GameObject.Find and keeps it in completepanel, but it never hides it. In the per-frame update it refreshes totalrings and RingsCounter from RingScript and checks RingScript.levelComplete, but that if block is empty. So the panel is either always visible or never toggled, depending on its state in the scene. RingScript sets levelComplete once RingsCounter equals levelRings, and resets it in its Start.

The fix is to deactivate completepanel right after finding it and activate it inside the empty levelComplete branch. Find has to run while the panel is still active, because Find does not locate inactive objects. That is why I hide it in code after the lookup instead of unticking it in the scene. Setting it active every frame once complete is harmless. A test should check that the panel is hidden at start and shown only after the last ring is collected.